Two fixes are needed in the voucher operations. First, loading a voucher by an id that does not exist for the current business and year crashes with a null reference. It should simply return null so callers can handle the missing voucher. Second, saving a voucher's bill adjustments finds an existing adjustment by its id alone. It should only match adjustments that belong to the current business.

When I load a voucher, the code adapts the first voucher matching voucherId, this.BusinessId and this.YearId. If nothing matches, TypeAdapter.Adapt gives a null Entity. The next step calls bal.GetCostCenterTransactions(Entity.VoucherId, Entity.VoucherTypeId), so the method throws instead of reporting that there is no voucher. The comment already says a non-matching id gives a null entity before the cost-centre lookup, so returning null as soon as the adapted entity is null keeps that null entity from reaching the lookup. I prefer that to throwing a custom exception, because callers probably already test for null. That still needs a check. I'll also tighten the comment.

In the save path, the bill adjustment lookup is SingleOrDefault on w.Id alone. An incoming adjustment whose id matches a row from another business is treated as existing and gets overwritten. Adding w.BusinessId == this.BusinessId means such an id falls through to the "not found" branch and is inserted with a fresh Guid, the same as any unknown id. The sibling voucher class probably has the same two patterns and needs the same fixes. Tests should cover three cases. A voucher id from another business or year returns null. An adjustment id owned by another business leaves that row untouched and creates a new one. An id owned by the current business is still updated in place.